When writing a new Bluetooth access code or a new DTLS pre-shared key to a device, an invalid or missing value is silently skipped. The request goes out without the parameter and the job still waits for a result, so the operation looks like it is running but does nothing useful. Wanted: the job stops with a clear error when the supplied code or key is unusable.

In the BLE pin download state, the code checks that newBlePw is non-null and exactly 6 characters. Only then does it set sr.PwBle and add the BluetoothAccessCode parameter via comm.AddParameterG3. The transition to States.waitingDownloadBlePin happens regardless, so a bad or null code still moves the job into the waiting state with nothing meaningful queued. The existing comment even states this. The PSK step has the same shape: it strips dashes from newPskPw, adds DtlsPsk only when its guard passes, and always moves to States.waitingDownloadPsk.

My fix is to move each waiting-state assignment inside its success branch. An else branch then sets lastError and goes to States.doneError, using "Invalid access code length" for the pin and "Invalid key length" for the PSK. This reuses the job's existing error path instead of adding separate validation up front, and it keeps the checks next to the code that uses the values. The PSK guard itself needs another look so the message matches what it actually checks. The comment should also say that bad input now ends the job. Tests should cover null, 5-character and 7-character codes ending in doneError with that lastError, and a 6-character code reaching waitingDownloadBlePin. The same pattern applies to valid and invalid PSKs.